The HL7 spread grid, spdMain, is still set to the UnitSelection selection style. That value comes from an older set of SelectionStyleType options that the shared spread controls are moving away from. The grid should move to the currently supported style, so it builds and behaves like the other grids.

In the designer code, spdMain is set to PrmSpreadSingleSheet.SelectionStyleType.UnitSelection. Across the client, the spread controls are being moved off a set of legacy style values. That set includes Cell, CellRange, CellBorderSelect, SelectionColors, FullRow, RowMode and RowSelect. Grids that pick whole rows move to ListBox_SingleSelection, and grids with no row-picking need move to None. This HL7 grid hooks the Change event, which suggests cell editing rather than list-style row picking, so I will use None. UnitSelection probably does not survive the enum cleanup, so leaving it in place could break the build.

I should search the rest of the file, and any code-behind, for runtime assignments of SelectionStyle. The relation editor set RowMode again in code, and that also had to move. A test or a manual check should confirm two things: the HL7 form loads, and editing cells still fires spdMain_Change.